When a process diagram has a loop, such as a connection from an assign node back into the start node, changing a connection can make orphan recalculation run without end. Recalculation should settle and finish, and the node should end up correctly not orphaned.

Right now RaiseIsOrphanChanged recomputes IsOrphan from the inbound neighbours' current flags and raises PropertyChanged. Then it always calls RaiseIsOrphanChanged on every outbound IProcessNode. Nothing records which nodes have been visited, so in a cycle the nodes keep calling back into each other, even when no flag changed. The old comment already says this.

I could add a visited set that gets passed along the recursion. But a node's value depends only on its inbound neighbours, so a successor only needs to re-check when this node's value actually flipped. So I'll remember the old value, recompute, and stop pushing downstream when the value is unchanged. That cuts the loop, because each flip is finite and an unchanged node ends the walk. I'll keep the property-changed notification before the early return so behaviour for listeners stays as it is. The test should build a loop from the assign node back to start and move the loop's FromConnectionPoint. It should guard against IsOrphan being raised more than 100 times, and assert that the assign node is not orphaned.